The test helpers are split. RulesHelper has its own text reader and its own game-view mouse placement, and the job tests use a separate set of shared steps for the same work. The rule tests also duplicate things the job tests already cover, such as mail wrap-around, follower end-of-path behaviour, wave end, victory and defeat. The goal is one shared set of desktop steps that both suites use, and no overlapping tests, so there is a single place to maintain and less suite time spent.

Today RulesHelper.MouseAt converts a world position to desktop pixels by hand. It enters "GameViewPort", computes a mouse position from the hardcoded 160/400 origin and the 580 and 311.25 scales, then waits a frame. RulesHelper also defines its own Text(name) to read a TextMeshProUGUI. The job tests get the same kind of helpers from a steps class. Keeping two copies of the viewport mapping is risky, because a layout change would have to be fixed in both. I'm making DesktopSteps the single source. MouseAt will delegate to DesktopSteps.PointAt with a Vector2. I'm keeping it as a thin wrapper rather than editing every caller, so the rule tests can still call MouseAt(x, y) unchanged. The local Text helper goes away, and ReadMail calls DesktopSteps.Text instead.

Because Text leaves RulesHelper, any test file that relied on `using static RulesHelper` for Text now also needs `using static DesktopSteps`. The job test files switch their import from JobSteps to DesktopSteps. I'm also removing rule tests that duplicate job tests. For mail, left traversal gets checked in the desktop job test. The Hard difficulty row moves to the miner job's test. The desktop-to-game mapping test stays and still drives raw CommandConsole.Mouse, so it pins the mapping independently of PointAt.